The search result click handler names its parameter `articalName`. That name is misspelled, and it also misleads: the value is a whole search result item, not a name. Readers then mistake `articalName.Id` and `articalName.ParentId` for properties of a string. Please rename the parameter so it says what it holds. The handler should keep behaving exactly as it does now.

`OnArticleClick` takes a `SearchResultItem` but calls it `articalName`. It uses it in three places. It passes its `ParentId` to `_contentRepository.CheckFolderAvailableAsync` to find the section folder. It copies its `ParentId` and `Id` into the second message, as `ParentId` and `ArticalId`. It builds the `content-carousel/Issue/...` route from `Id`, `ParentId`, the section folder's `ParentId` and the escaped search text. The typo and the word "Name" together suggest a string, which makes those property reads confusing. I'll rename the parameter to `article` and update those three uses.

The change stays local, because a parameter name is part of how callers bind to the method only when they use named arguments, and the markup probably passes the item positionally through a lambda. Still, I should grep for a named argument `articalName:` in case one exists. The message property `ArticalId` has the same misspelling. It belongs to a shared message type that other components probably read, so renaming it would reach past this file, and I'm leaving it alone. Nothing else changes: the order of the messages, the flags, the `async void` signature and the navigation call all stay the same. No new test is needed. If the existing tests cover navigation, they should still assert the same route for a given item and search text.